Several handlers in the main form use local names that are vague or misleading, which makes them harder to read than they need to be. The update-check code keeps the lines of the update manifest in a variable named as if it held files. The version comparison uses `ver1` and `ver2`, so you cannot tell which number is ours and which is the new one. Other locals are named `Itm`, `ck`, `str` and `run`. I want these code paths renamed so they read clearly, with no change to behaviour, log text or user-visible output.

This is a readability pass over one form's code. Nothing is broken in terms of behaviour. The settings dialog fills the cookie list through a loop variable `ck`. The Run registry key is held in `run`. The update check splits the downloaded manifest into `infoFiles`, but element 0 is the new version, element 1 is the info URL, element 2 is the updater URL, and only element 3 onward are files. The version comparison walks the dotted parts into `ver1` and `ver2`. The updater download reuses a string `str` for each body it fetches. The "check if files exist" handler uses `Itm` and `existedNum`. Each of these names either hides what the value is or says something wrong about it.

I'll rename each one to say what it holds: `cookie`, `runKey`, `infoLines`, `newNumber` and `ourNumber`, `text`, `item`, and `existingCount`. The version pair matters most. The loop stops as soon as the two parts differ, and the result then comes from `newNumber > ourNumber`. With the old names a reader has to trace which side came from `newParts` and which from `ourParts`. With the new names the final comparison can be read directly. I'm leaving the loop's logic alone: the `Math.Max` bound, treating a missing part as "0", and using `int.TryParse` into the same out variables all stay as they are.

In two places a temporary `ListViewItem` is built and then added straight away, in the cookie and category list fills. I'll inline those, because the local adds nothing. I'm keeping the explicit `new ListViewItem(new string[] {...})` form rather than switching to `Items.Add(string)` plus subitems, so the column order stays visibly tied to the array. Where a number is concatenated into a log string, as in `(i + 1).ToString()` and `existedNum.ToString()`, I'll drop the `.ToString()`. String concatenation converts an int the same way, so the message text does not change. `(i + 1)` stays in parentheses so it is added before it is concatenated. Without them, `"File [" + i + 1` would produce "01" instead of "1".

I'm deliberately not restructuring anything else in these paths. The `reader` reassignment, the manual `Close` calls alongside `using` declarations, and the empty `catch { }` in the existence check all stay the same. Folding those in would turn a rename into a behavioural change that needs its own review. Every renamed local is scoped to its method. `text` is declared once and reused inside the per-file loop, just like `str` was, so the rename has to cover every use in that method, including both `File.WriteAllText` calls.

The edge cases I care about are in the strings. The Run key value must still be the quoted executable path under `appName`. `DeleteValue(appName, false)` still must not throw when the value is missing. The "Not enough info for update!" threshold stays at fewer than 4 lines. The log text "Highlighted files (N) already exist on disk!" must render exactly as before.

If there are tests, they should pin down the version comparison: equal versions, differing lengths such as "1.2" against "1.2.0", a newer minor part, and a non-numeric part. They should also check that the file-counter log message reads "File [1/N]" for the first entry. Beyond that, compiling and clicking through the settings and update paths should be enough.